The COM-facing wrapper methods that forward calls to `_KNmIsapc` are cluttered. Each one first copies its `object` input into a local `object[]` variable, used exactly once, and only then calls the service. The `EjecutarSQL` retry handlers repeat this, with a comment explaining the re-declaration. I want these wrappers (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL including its retries, procesar, progreso) to read more directly, without changing what callers see. That includes return values, out parameters, and which exceptions reach them for bad input.

Each of these wrapper methods takes its input as a plain `object`, since that is what the COM interface exposes. Before forwarding to `_KNmIsapc`, it casts the input to `object[]` into a local (`_data`, or `_p_data_in` in ProgramLogin), and, where there is an out value, it declares an `object[]` for it. Then it calls the service with that local and, where there is an out value, copies the typed out array back into the `object` out parameter. The input local is used exactly once. In GenerarRMT there is also an `a` that is returned straight away.

The clutter is worst in EjecutarSQL. Its CommunicationException and TimeoutException handlers call InicializaServer and retry. Because the try block's locals are out of scope in a catch, each handler declares its own `_data`, and a comment explains why the cast is repeated. Once I pass the cast expression as the argument, that comment has nothing left to explain, so it goes.

My plan is to inline the input cast as the argument, `(object[])pDataIN` and so on, in every wrapper, and drop the input locals. I keep the `_pDataOUT` / `_p_data_out` locals, because an `out` argument has to be a variable of the exact parameter type. I can't pass the `object` out parameter directly, so the copy-back assignments stay. In GenerarRMT I return the call result directly. I don't touch the other spots that use a local for the return value, since that is a separate and unneeded change.

The property I need to keep is where the cast happens relative to the try. ProgramLogin has a comment saying the cast is inside the try on purpose, so that a non-array input ends up as a COMException from the last clause. After the change the cast still runs inside the try, as part of evaluating the argument. So an InvalidCastException is raised at the same point and meets the same catch clauses, and that comment stays accurate.

The argument is also still evaluated before the service call. In ProgramLogin, `g_data_in = p_data_in` still runs first. A null input casts to a null array exactly as before. In the EjecutarSQL retry handlers, the cast now sits in the argument instead of a statement before it, but it is still inside the catch block. A bad cast there escapes exactly as it did before. The remaining catch clauses of these methods are unaffected, and I don't need to touch them. Since nothing outside these method bodies refers to the removed locals, no other file should need to change.

A test should pin down the observable contract rather than the structure. For each wrapper, an `object[]` input should reach `_KNmIsapc` as the same array, and the out array and return value should come back unchanged. A non-array input should still produce the same exception type at the COM boundary as before. For EjecutarSQL, a CommunicationException or TimeoutException on the first call should still lead to one reinitialisation and a retry with the same input, and the retry's results should be returned.